In the Recent Charts window, double-clicking a row does not reliably open its chart. It only works when the double-click lands exactly on the text inside the cell. A double-click anywhere else in the row, including empty space in the chart-name cell, does nothing. Any double-click on a row should open that chart and close the window, because that is what users expect from the list.

The designer code for the recent-charts form hooks DataGridView_CellDoubleClick to dataGridView.CellContentDoubleClick. For a text cell, WinForms raises that event only when the click falls on the rendered content, so a double-click on padding or blank space in the cell is ignored. The handler already does the right work. Only the event it listens to is too narrow, so I'll attach the same handler to CellDoubleClick. That event fires for a double-click anywhere in a cell. The grid uses FullRowSelect, so a whole-row gesture fits. One edge case: CellDoubleClick can also fire for header cells with a row index of -1. The handler probably needs to check that before it indexes into the rows, and I should look at that.

The test has to reproduce a real mouse double-click. Calling the handler directly would pass against either event and prove nothing. I'll add a small xdotool wrapper to the test harness so the pointer moves and clicks through the X server. Then I'll close all charts, open Recent, and scroll the grid so the target row shows. I'll compute the centre of its ColumnChart cell in screen coordinates, double-click there with a short delay, and wait until RncList holds one chart. The test should assert that the chart's path matches and that formRecentCharts is hidden. It should also move the pointer away in a finally block so later tests aren't affected.